Request states for declarations are offered for the wrong person kind. Today the MAD-specific request states appear when the current document is for an involved organisation, while documents for MAD employees get the ordinary request states. The SMBS state list for non-SiBe users has the same mix-up. MAD employee declarations should get the MAD request states, and everyone else should get the normal ones. Also, when the document's person kind changes, listeners should be able to tell that this specific change happened, rather than just seeing a generic visibility notice.

Several properties filter `States` by comparing `CurrentDocumentPersonKind` against `DeclarationPersonKind.InvolvedOrg`. They pick `IsMADRequest` in that case and `IsRequest` otherwise. Two of them produce the request and non-request state lists. The third computes `isMAD` for the SMBS list, and for users without `HasUserRoleSiBe` it is true only when the person kind is `InvolvedOrg`. That is the wrong person kind. MAD requests belong to MAD employees, so the comparison should be against `DeclarationPersonKind.MADEmployee` in all three places. I am keeping the SiBe branch as it is, since it already keys off `UserEnvironment.MAD`. I am fixing the comparison in place instead of adding a separate helper. The three spots are small, and the filters and ternaries should keep the same shape.

The `CurrentDocumentPersonKind` setter raises `OnMasterDataChanged` with `MasterDataChangedReason.VisibilityCheckOnly`. These filtered lists depend on the person kind, so a visibility-only signal probably tells consumers too little to re-query them. I want to raise `MasterDataChangedReason.PersonKindChanged` instead. I still need to check that this enum member exists. I also need to check what handlers do with it: anything that reacted only to `VisibilityCheckOnly` might now ignore the event, or treat it as a full reload. Both outcomes need a look.

Edge cases: person kinds other than MAD employee and involved org now fall to `IsRequest`, the same as involved org does. Setting the same value twice must still raise no event, because of the inequality guard. Tests should pin several things. With `MADEmployee`, the request list contains exactly the `IsMADRequest` states. With `InvolvedOrg`, it contains the `IsRequest` states. The non-request list is the complement in each case. The SMBS list includes MAD-only states for a non-SiBe user only when the person kind is `MADEmployee`. Changing the person kind fires the event with the new reason.